Several methods in the dungeon-master turn logic, namely the attack-target check, TakePath and FinalizePath, use placeholder local names such as num, vector2 and component1 through component8. Readers cannot tell which variable is the mover, the targeted entity, a chest, a door or a trap without tracing each GetComponent call, and that makes the attack, loot, door and trap branches easy to misread and risky to change. Give these locals names that say what they hold. Gameplay must stay exactly the same: the same checks, messages, events and selection behaviour.

Today the attack-target check reads the upper bound of the source's range into an int called num. The AoE case then branches on num == 0 versus num > 0. TakePath pulls the mover's EntityInfo into component1, the other object's EntityInfo into component2 and its TrapInfo into component3. FinalizePath goes further. component1 is the mover and component2 its EscortBehavior. component3 through component8 are the other object's EntityInfo, ChestInfo, DoorInfo, InteractiveStaticInfo, DestructableInfo and TrapInfo. vector2 holds the range that gets widened to (1, GetAttackArea()) for Blast attacks. The logic is sound, but the names hide the meaning. Across the two methods the numbering itself is misleading, because component2 is an escort behaviour in one method and an entity in the other.

The fix is a rename of locals only. num becomes maxRange, which matches the existing comment saying only the y component, the upper bound, is used. In both methods the mover becomes entityInfo, and the other object's EntityInfo becomes otherEntity. TrapInfo is otherTrap in TakePath and trap in FinalizePath. The remaining FinalizePath components become escortBehavior, chest, door, interactive and destructable, and vector2 becomes range, since it is passed on as the range argument of IsValidAttackPosition and IsValidDestructableTarget. I am choosing names that mirror the component types, not inventing roles. Restructuring, such as pulling the chest, door and trap branches into helpers or collapsing the repeated BlockInput and MakeAttack sequences, would also help readability. I am leaving that out because it would change control flow, and I want a change that a reviewer can confirm has no behavioural effect.

In TakePath there is a PlayerInfo local, component4, which is fetched and then never used. I rename it to playerInfo so it no longer looks like another numbered component. I keep the GetComponent call as is so the method does exactly what it did before. Whether it can go is a separate question.

Because this class is partial, the main risk is a new local name shadowing or colliding with a field declared in another part of the class. Names like range, door, chest, trap and entityInfo are common enough that I need to search the other partial files for fields or properties with those names. Locals would silently shadow them inside these methods and make later edits confusing. Within each method I also check that the new names do not clash with existing locals such as distance, deselect, healing, attackShapes and attackData, and that every use is updated. That includes the condition (!otherEntity ? (bool)otherTrap : true), the AddEventToQueue payloads for chest and door, and the three MakeAttack calls. A missed occurrence fails to compile, which is good, but a swapped pair, such as otherEntity where entityInfo belongs, would compile and quietly change behaviour, so I will compare each use against its old numbered meaning.

Nothing outside these method bodies depends on local names, so no callers, serialized data or other files need to change. The comments already describe the checks in terms of range bounds, the mover and the target, and they read better once the names match.

For verification, I want the project to build and existing behaviour to hold. A zero-range AoE is accepted only without a target, and a positive-range AoE only with one, and healing AoEs still refuse enemies. A stunned mover still gets message 88. Attacking after having attacked still gets message 89 when the other object is an entity or trap, and healing an enemy still gets message 91. Chests loot only at distance 1 when LootChest succeeds, and doors open at distance 1 with keyID 0 or a held key. Traps accept only DISARM attacks, and destructables are attacked only when IsValidDestructableTarget agrees. If play-mode tests cover these paths, they should pass unchanged.